Choosing "Unlock Full Game" from the main menu only flags that a live sign-in is needed and never opens the Marketplace, so trial players cannot reach the store to buy the game. Selecting it, and "Purchase" on the trial-end screen, should open the Marketplace.

Today the "Unlock Full Game" choice sets Game.NeedSigneinCheck and stops there. The test pins that down: it asserts the flag is true and that "[Marketplace]" never appears in Output. The player is left in trial mode with no path to the store unless some later sign-in step finishes the job, which probably is not happening reliably. I want the menu choice to go straight to the Marketplace and let the platform's own store flow handle any sign-in it needs. Keeping a separate sign-in gate in front of the store only adds a step where the request can get lost.

The test should change in three ways. It should assert "[Marketplace]" in Output. It should confirm that Guide.IsTrialMode is still true, because the test Marketplace buys nothing. It should check that "Unlock Full Game" is still on Screen. The "Purchase" option on the "Thank you for playing" screen should also reach the Marketplace, so that test gets the same Output assertion before "Return to Title". The game code that handles both choices still needs updating, and any remaining reads of NeedSigneinCheck need a look.